When the news screen opens and the first data refresh comes back with no news, the screen goes straight to the empty feed. An empty result can be a one-off, so readers may see "no news" when news actually exists. The app should retry once, and show the empty feed only if the second attempt also comes back empty.

Right now DataService_DataRefreshed posts everything to the UI thread. There it reads NewsService.NewsList, unsubscribes from data.DataRefreshed and calls InitializeWithNews, whatever the count is. So one empty refresh ends the wait and shows the empty feed. I want to look at the list first. If it has items, or if a retry has already happened, I unsubscribe and hand InitializeWithNews to RunOnUiThread. Otherwise I set a new _refreshRepeated field and call data.RefreshData(true), leaving the handler subscribed so the second result arrives in the same place.

The flag caps this at one retry, so an empty source cannot loop forever. The check now runs on whatever thread raises the event, which may be a worker thread during the start-up download. I need to confirm that reading NewsList there is fine and that RefreshData(true) can be called from inside the handler. Only the InitializeWithNews call still needs the UI thread. A test should check that one empty refresh starts exactly one more refresh, and that a second empty result shows the empty feed and unsubscribes.